The Rig and QTH on/off switches in the settings panel do not work the way the card-side switches do. Clicking the card-side QTH switch shows or hides both QTH pictures and keeps the settings-panel QTH switch in step. Clicking the settings-panel QTH or Rig switch should do the same: show or hide that layer's pictures and move the card-side switch to match. Today the two places can disagree about whether a layer is on. The layer tests should check these two switches as well as the card-side one.

The card-side QTH switch, CheckBox3, already has a MouseClick handler. It copies its state into Qth_CheckBox1, which the QTH Paint handlers read, and it shows or hides both QTH pictures. The Rig card-side switch, CheckBox2, has its own MouseClick handler for the Rig layer. Neither handler is hooked to the settings-panel switches, Qth_CheckBox1 and Rig_CheckBox1. Whatever currently happens when those two are clicked, it is not this shared work, so the panel switch and the card-side switch can drift apart. That is the gap.

I could write a separate handler for each panel switch, but it would repeat the card-side logic and the copies would drift. I would rather add Qth_CheckBox1.MouseClick and Rig_CheckBox1.MouseClick to the Handles clauses of the existing handlers. At the top of each handler, when the sender is the panel switch, I copy its state into the card-side box before anything else runs. The rest of the handler then works from the card-side state exactly as it does now. In the QTH handler, the existing line that sets Qth_CheckBox1 from CheckBox3 just writes back the same value. I do not expect a loop, because these handlers are wired to MouseClick, and setting Checked in code probably does not raise that event.

The Rig handler has an odd check that compares CheckBox2.Checked with an empty string. I leave it alone; it is outside this task. I still need to confirm that the CheckBox2 handler really shows or hides both PictureBox26 and PictureBox27. The test will require both.

The test LayerSwitchesShowAndHideTheirLayerOnClick treats CheckBox3 as a special case. On every run it saves and restores Qth_CheckBox1 and PictureBox29, whether or not the row needs them. I will make that data-driven. Each row gains two more columns: a mirror switch that must follow the clicked one, and a second layer that must follow as well. Single-layer rows leave both columns as Nothing.

The rows with a mirror are:
- CheckBox3, with layer PictureBox28, mirror Qth_CheckBox1 and second layer PictureBox29.
- Qth_CheckBox1, with the same two pictures and mirror CheckBox3.
- Rig_CheckBox1, with layer PictureBox26, mirror CheckBox2 and second layer PictureBox27.

For rows with a mirror, the test asserts that the mirror's Checked and the second layer's Visible match the clicked state, in both the on and the off direction. For the other rows, it keeps the existing ForeColor and caption checks. The mirror handlers do not set red or black text, so those checks do not apply to them.

Cleanup must restore the mirror and the second layer only when the row has them. A saved tuple with dummy values stands in when the mirror is Nothing. The restore sits on a single-line If with colon-separated statements, which VB treats as one body, so the second layer is restored only inside that condition. Restoring matters here, because the test drives the shared form and later cases would otherwise see whatever state the last click left behind.